The response-message parsers in the API are written inconsistently. Some use throwaway locals, some use a stray `this.` qualifier, and some use differently named position variables for the same step. The CAN frame response parsing should read the same way everywhere, so maintainers can compare the parsers easily. Behaviour must not change.

This file's ExtractValues decodes a CAN frame response. It reads the timestamp into a temporary `longTime` (the Int64 at offset 2, divided by 10) and then builds the DateTime from it. It reads the DLC through `this.Data[dlcPosition]`, while every other access in the method uses plain `Data`. The sibling parser in the CAN communication control namespace already builds the timestamp inline as `new DateTime(BitConverter.ToInt64(Data, 2) / 10)`. I am renaming its `_CANIDposition` to `dlcPosition` so the two methods read alike. This file's copy should match.

I am folding the timestamp into one expression and dropping the `this.` qualifier. These are purely cosmetic. The length checks, the 12/14 DLC offsets and the FrameData slicing all stay as they are. I am not merging the two near-duplicate parsers into a shared helper in this pass, because that would widen a style cleanup into a refactor. The existing tests for timestamp decoding and for both standard and extended-ID DLC positions should keep passing. If those tests are missing, they are worth adding to show that the output is unchanged.